The external knob box does not survive a restart. In the options dialog a user picks the knob box's communication type (for example TCP/IP) and its port. The choice is saved to the user's profile. On the next start, though, the saved type and port are not read back, so connecting (F4) never opens the box's link. The box stays unused until the options are set again. A saved knob box choice should come back at startup, so that connecting brings the box in as the source of the sliders' knobs.

At startup, ApplyOptions(True) builds a table of option settings, each a section and key pair with a setter. It reads them all at once through Carica_NSettaggi and invokes the setter only for entries that were actually saved. An option never saved keeps its default. The table covers the display flags but has no entries for "ExternalKnobs". The options dialog writes the knob Type under that section, and probably the port too. Because nothing reads them back, DeviceLinkModule.ConnectionMode, TcpPort and InterfaceActive keep whatever defaults they start with after a restart.

The fix is to add two entries to the existing table rather than write a separate read path. One maps "ExternalKnobs"/"Port" to TcpPort. The other maps "ExternalKnobs"/"Type" to ConnectionMode and also sets InterfaceActive to True, because a saved type means the user chose the box as the knobs' source. Tying activation to the Type entry means a profile with no saved type leaves InterfaceActive untouched. The options dialog also has to set InterfaceActive = True when the type is chosen, so that choosing a type and restarting lead to the same state. I still need to check that "Port" is the key the dialog uses when it saves the port.

A test should open a display with a slider bound to knob 1 and set TCP/IP and a random port through the options dialog. It should then reset InterfaceActive, ConnectionMode and TcpPort and call ApplyOptions(True). After a periodic update, the test asserts that the link is open and a TcpClient can connect on that port. It should also check that the box receives the slider configuration and that turning a knob moves the slider and the ECU value.